Control servers have no working API for the operations configured on them. Callers cannot assign an operation to a control server, either in general or for one provisioning server. They cannot list those operations, see which provisioning servers a control server serves, or remove them. An unknown server should be refused with 404 rather than recorded.

The configured-operation transaction interface already works in terms of a configured-operations DTO, its search DTO, and the provisioning-server DTO and its list. The models file in this namespace does not carry these types, so these shapes have to be defined here. The transaction can then fill them, and the endpoints can bind them. I make each of the result types a StatusDto so Success, Code and Message travel with the data, and the NotFound refusals come back in the same body. One type serves as both a single operation and the list holder through ConfiguredOperations. That matches the interface note that the configured and general add/update variants share one DTO.

ControlServerId is a nullable int marked Required, and Operation is a required string. A missing control server then fails validation instead of silently becoming 0. ServerId stays a plain int, so leaving it out means 0, the general operation. The provisioning-server listing skips 0. Search fields are nullable so that an absent filter matches everything. The test should add an operation, list it and read it per provisioning server, then delete it and see an empty list, and confirm an unknown control server returns 404.